Re-entering a match from the active matches list after the opponent has already moved breaks the round. The replayed opponent move is not a card in the opponent grid, so the reveal and the cleanup fail. Cards also stay undraggable in card select after a match ends. Re-entry should play the round on, and card select should work after any match.

Right now the reveal coroutine treats every opponent move as a card in the opponent grid. It looks it up through opponentGrid.cardsById[opponent.move.id], and at round end it calls opponentGrid.cardSelection.removeCard(opponent.move.position). A move that is replayed when the player re-enters the match is a simulated card with position -1. It is already held in opponentCard and is not in the grid. I'll check the position: the grid lookup and the removeCard call happen only when position >= 0. Otherwise the existing opponentCard is used as it is, and it is still burned. I prefer this over inserting the simulated card into the grid, which would disturb the grid layout.

Separately, placing a card sets Static.mouseCanDrag to false. Nothing sets it back when gameplay is torn down, so card select stays locked afterwards. Setting it back to true in OnDestroy covers the normal exit, quitting the match and going home. Tests should re-enter a match after the opponent has placed a card and play the round on (the log shows "id: -1"). They should also drag ROCK in card select after both a finished match and a quit match.